In the Oregon state interview, the estimated payments question (the page after the refundable credits) goes straight on to the tax summary. The Oregon estimated tax payments page never shows in the flow, so a user can't enter next year's quarterly estimates or reach the bank page for paying them. The question should lead to the estimated tax page. That page should start with sensible defaults, as on a new return. When a quarterly estimate with a date is entered, continuing should go to its bank page, and the amount should be saved with the return.

Right now OLTSTORESInd's NextPage returns "OLTSTORTaxSummary". Its summary comment says an unanswered question goes on the way a No does. So after OLTSTORESInd the flow jumps over OLTSTOR1040ES completely. The existing walk-through test lists the pages in order with "OLTSTORESInd" directly before "OLTSTORTaxSummary", which confirms the skip. The fix is for OLTSTORESInd to name "OLTSTOR1040ES" as its next page. From there, the estimated tax page's own code decides whether to go to OLTSTOR1040ESBankinfo or the tax summary. I'd rather leave that branching with the page that owns the data than copy it into the question page.

The estimated tax page has a catch. Its screen code probably reads rdoOptMethodInd and rdoOREstTaxInd by position and value. A laid-out screen whose option sets have no items would give that code nothing to read. So in InitializeComponent I'll fill rdoOptMethodInd with "0" (next year's figures) and "1" (regular quarterly), and rdoOREstTaxInd with "0" through "3". I'll check the first item in each, as a new return would have it. I still need to look at how the page's save logic treats index 1 together with a filled quarter, to be sure that this case is what sends the flow to the bank page.

For tests, the full page-order walk needs "OLTSTOR1040ES" inserted between "OLTSTORESInd" and "OLTSTORTaxSummary". That walk runs on a sample return with no estimates, so it should still reach the tax summary. A new test should open the estimated payments link from the Credits menu and continue once, checking that the page is OLTSTOR1040ES. It then picks regular quarterly, enters 500 for the first quarter, and sets its month, day and year combos. Continuing should land on OLTSTOR1040ESBankinfo, and or_est_elrevan_quarter1 in or_form_1040ES should hold 500.